When saving the bitmap from the image dialog fails, the error is swallowed silently and the method carries on as though the save worked. Also, an output path with no directory part crashes on folder creation. Failures should be reported, and bare file names should work.

In GetBMPFromImageDialog, writing the BMP and disposing OutBit sits inside a try whose catch (Exception) is empty. A failed write therefore falls through to the step that copies any opened PDF, and the caller gets back a path to a file that may not exist. I want the catch to report through ErrorHandle with the exception message. It should then release the dialog's image and the dialog, and return an empty string so the caller can see the failure. I wrap the MyImage dispose in its own try because the image may already be disposed or in a bad state, and that must not mask the real error. Rethrowing is the other option, but ErrorHandle is probably the established reporting path, and returning "" is probably the existing failure convention. That still needs a check.

The second method takes Path.GetDirectoryName(OutPutBMP) and passes it to Directory.Exists/CreateDirectory. For a bare file name that returns an empty string, and CreateDirectory throws on empty input. Guarding with string.IsNullOrEmpty skips creation in that case, so the file lands in the working directory. Tests should cover a failed write, checking for the empty return and the ErrorHandle call, and a bare file name being saved without throwing.